Inside a game level, the loading indicator and the error popup (for example, the one for a purchase made without enough coins) do not appear. The level's UI root is named "UI", not "UI Root". Both should work on level scenes as well as on the main UI.

UiHelperService looks up the NGUI root with GameObject.Find("UI Root") in two places. One is ShowLoading, where it then finds the LoadingAndError panel under that root. The other is the callback that builds the popup after the server settings resolve. A game level's root object is named "UI", so in a level the lookup returns null. Helper.FindGameObject then gets a null parent, and the popup has no parent to attach to. I'll fall back with GameObject.Find("UI Root") ?? GameObject.Find("UI"). That keeps the existing scenes working as they do now, and I don't need to rename level roots or thread a root reference through the service.

The test extends the existing one. It destroys the current root and builds a "UI/LoadingAndError:UIPanel" hierarchy, which is probably how SceneObjects builds it. It then checks that ShowLoading adds one child to the panel. Next it buys the knife with no coins and waits until the root holds two children, meaning the popup landed beside the panel. Finally it checks that no exceptions were logged.